In the data-URI image handling, the local variable `dataType` holds a synthetic file name such as "imageFile.jpeg", not a MIME or data type. That misleads readers. It should be renamed so its purpose is obvious, with no change in behaviour.

When a data string begins with a type like "image/jpeg;base64", this code splits the part before `res.Index` on '/'. If there are exactly two parts and the first is "image", it builds "imageFile." plus the subtype. It then strips the prefix and the "base64" markers, decodes the rest with Convert.FromBase64String, and passes the built string to FileTools.FileNameToFileFormat to get the extension. The variable is called `dataType`, but it is a made-up file name fed to a function that expects a file name. Someone reading it might think it is the MIME type. Renaming it to `fileName` matches how it is used.

This is a pure rename inside one block, so nothing outside it has to change. The same pass fixes doc-comment wording in other files. Behaviour does not change: the same string reaches FileNameToFileFormat, and the null check on `extension` stays. Existing tests for decoding base64 image data URIs should pass unchanged.